When an employee forgets to punch both in and out on a day, HR has no quick way to key in the missing pair from the punch screen. There is also no way to review manual punches that were already entered, or to open the punches the time clock keeps for the period now shown. HR wants to add an in/out pair for a chosen employee and day, with a remark, starting from the selected punch. They also want to list the manual entries and view the period's stored punches, so attendance and payroll can be corrected without leaving the screen.

The punch form lists punches in DataGridView1, with colId, colName and colPunch per row, and already has refreshList and a save path. Nothing on it lets HR record a forgotten pair. I plan a dialog that, when the grid has rows, is pre-filled from the current row: the employee code, the trimmed name, and the punch's date in dtpTime. With an empty grid it opens blank. The user picks the from and to times. If the dialog does not return OK, nothing is written.

On OK I write two rows to c_punch_manual with dbSAVE, one for the in time and one for the out time. I could have the dialog take two full datetimes, but a pair belongs to a single day. So I take the date from dtpTime and add each picker's TimeOfDay, which keeps both punches on that day. Each row stores by_name as userNameFULL, ondate as Now formatted with mySqlTime, and the remark. After the inserts I write one addLog entry for the pair and show the "Done" message. An overnight shift whose out time falls on the next day is not covered by this. That is worth checking with HR.

The manual list is a plain dialog. The archive view needs the clock's per-period table. Its name is c_punch_ followed by the period with dashes turned into underscores, so tslPeriod probably holds yyyy-MM text. When tslPeriod is empty I do nothing rather than build a bad table name. The designer needs the three toolbar buttons. A test should pin down four things: exactly two manual rows on the chosen date with the chosen times, nothing written on cancel, the blank dialog when the grid is empty, and the archive table name derived from the period text.